The manifold dimensions dialog works, but its code is hard to follow. Each stored property field is named after a different dimension than the one it holds: the "profondeur" field holds the height, "hauteur" holds the width, and "largeur" holds the depth. A comment is needed just to explain which text box goes with which field. The unit label variable is called "metre", yet it can hold inches. I want the names to match what they hold, with no change in behaviour. Each box must still show and save its own dimension, and the unit label must stay the same.

Right now the constructor of HFcDlgDimensionsManifold stores propHeight in m_propProfondeur, propWidth in m_propHauteur and propDepth in m_propLargeur. The rest of the dialog follows that crossed mapping. m_editHauteur reads and writes m_propProfondeur, m_editLargeur uses m_propHauteur, and m_editProfondeur uses m_propLargeur. Tracing it through, the height box does end up with the height, and the same holds for width and depth. So the user sees correct behaviour. The only problem is that every field name lies about its content, and a comment has to warn the reader about it.

The cause is a naming mismatch, not a logic bug. I don't want to add more comments or a lookup table. The cleanest fix is to rename the assignments so that m_propHauteur holds propHeight, m_propLargeur holds propWidth and m_propProfondeur holds propDepth. Then every reader lines up by name: m_editHauteur uses m_propHauteur, and so on. With that done, the explanatory comment is no longer needed and shrinks back to a plain "mémoriser les propriétés". I also reorder the field declarations so that hauteur, largeur and profondeur appear in the same order everywhere.

I have to keep the order of side effects the same, in case the property setters do anything beyond storing a value. The UniteCourante assignments currently run on the height, width and depth objects in that order. After the rename they still hit height, width and depth in that order. The OK handler also writes height first, then width, then depth, and that stays true. The unit is still set before the rounded values are read, so the boxes keep showing values in the current unit.

In the OK handler, the code first copies the three box texts into local strings and then assigns them. I plan to assign m_editHauteur.Text and the others directly. That only changes behaviour if setting ValeurProprieteAvecUnite on one property can change the text of another box, for example through binding or an event. That seems unlikely for a modal dialog that fills its boxes once in the constructor, but I should check whether the property setters raise anything the dialog listens to. The note that Cancel has no handler and that only OK writes back stays true.

The local "metre" becomes "unite", because the branch sets it to the translation of "in" whenever DefaultMeasureSystem is not "metric". The three labels label4, label5 and label6 get the same string as before. The constructor parameters keep their names and their ref signature, so callers don't change. This is all within one class, so nothing outside should need editing, although it's worth a quick search for anything that reaches these private fields by reflection.

A test should open the dialog with three properties that have distinct values. It should check that the height box shows the height, the width box the width, and the depth box the depth, all in the default unit. It should then edit each box, press OK, and confirm that each new value went to the matching property object, with nothing crossed. It should also check that the unit labels read mm under the metric system and in otherwise. Finally, it should confirm that all three properties end up with UniteCourante set to the default unit after the dialog closes.